In the wide spike trap, the comment and inline argument labels around the bleed and hit calls describe the arguments wrongly. The bleed reads as "40 steps, 3 seconds apart". Readers and tuners need these to state what the values really mean, so they can balance the trap correctly.

Today, each living unit within 1.1 m either side of the trap's x position gets two calls. The first is ApplyBleedingEffect with 40 and 3.0f, labelled lifetime-steps and time-between-steps. The second is TakeHit with null, 10, BLADED, and the unit's y plus 0.4, labelled precedent and heightOfAttackInMetres. As far as I can tell, those labels don't match the parameters they sit beside. The bleed arguments read as a total damage and a duration. The TakeHit ones read as the attacker and a hit height, probably named hitBy and hitYMetres. I still need to confirm those declarations before relabelling. The risk is someone tuning 40 as a tick count, or 3.0f as a per-tick interval, and getting a bleed that is far off.

I'm fixing only the comment and the labels, not the values or the range check, so behaviour stays identical. I could drop the inline labels entirely, but they're useful at this call site because the literals are otherwise opaque. Keeping them and naming them after the real parameters is the smaller, clearer fix. This fits a wider pass correcting misleading comments elsewhere. Nothing functional should change. If a test is worth adding, it should pin that a unit in range bleeds 40 damage in total across 3 seconds and takes 10 bladed damage.